Some local names in the runner and effects code say nothing about what they hold. In the Arcade controller, the ground check stores its per-frame result in a boolean called tmpB. The puzzle-piece reward code uses a local called m_part, which looks like a class field when it is only a local count of pieces. Readers have to work out from context what each one means. I want these renamed to descriptive names, with no change in behaviour, so the grounding and puzzle logic can be read and maintained more easily.

In this file, CheckIfGrounded clears tmpB and then ORs in a downward raycast from each wheel in m_BicycleScript.Wheels. A wheel counts only when the hit distance is greater than zero. The code compares the result with the previous onTheGround value, and on the landing frame it re-enables jump, clears doubleJump and calls RidingAfterJump. Only after that does it assign the result to onTheGround and set pedalsInAir. So tmpB is really "grounded this frame", and I'll rename it groundedNow. It stays a field and not a local, so its type and lifetime don't change. The ordering also has to stay the same: the landing checks still read the old onTheGround before it is overwritten.

In the puzzle reward block, m_part is (m_CurrentLevel - 1) % 7. It counts the earlier pieces to draw into m_BicyclesParts, feeds the sprite index m_BicycleID - part + i + 6, and picks the slot m_Pazl flies to. The m_ prefix wrongly suggests a serialized field. I'll rename it plain part and update all three uses together so the indexing stays identical.

The same names appear in other scripts, and I want the vocabulary to match across them. In PlayerParams, tmpB becomes groundedNow and tmpf becomes leadOverPlayer. In RunnerController, m_part becomes part, and index/index2 become skinIndex/bicycleIndex. EffectsScript's thisGame becomes worldNumber, and the m_Particle array in EffectsRunnerScript becomes emitters. These are purely renames, so no test should change outcome. The useful checks are that the project still compiles and that any serialization of tmpB is unaffected, since it is private and not marked serialized. A quick play-through should show that landing still restores the jump and that the puzzle piece at, for example, level 9 still flies to slot 1.